The native interop types that the tests use have meaningless short names such as std.bp, std.br, ATL.bh and dt. Because of this, tests need pointer casts between unrelated-looking types just to call helpers. The types should carry meaningful names so the tests read clearly and call the helpers without those casts.

In this object test, the string passed to the gauge and numeric helpers is allocated as std.bp. The first call, Module1.dmw, also needs that string cast to std.br*, while SetPresentationValueFont, NumericSetText and NumericSetFont take it directly. With the wide string type named std.wstring and the helper signature expecting that type, the cast goes away. Each check still stores an 8-byte buffer in m_pszData, runs the call, and asserts the pointer is null afterwards. The test should keep pinning exactly that behaviour: each helper releases the string it is given.

I'm renaming the types rather than adding more casts, because the casts only hide that both names probably describe one layout. This is a wide rename, so other tests change with it. The gauge tests use GaugeHandle in place of dt, and Host.CString returns ATL.CStringT. ATL.bm becomes CAtlMap and ATL.bl becomes CAtlList. Any remaining callers of the old names still need a look.